The notice type that the client uses to tell the user about events, together with its kind enumeration and its options enumeration, still carries unreadable names. Every place that posts a notice, such as the confirmation shown when an attachment is added, a local link is copied or a history entry is chosen, is therefore very hard to read or review. These types should get clear, descriptive names that callers use directly. Nothing the user sees should change: the same notices should appear with the same text, kind and options.

In this file, when `result.__x_xxxx_xx_xx_x___xx__x()` is true, the code builds a notice with the static factory `___x__x_x__x__xxx_x__x_x`. It passes a formatted, decoded message, the `_x_x___xx_xx_xx_xxxx__` field, the brain's `_xxxxxx__x__x_xxxxx`, the kind `Attachment` and the option `Add`. It hands that notice to `__xxx__xx_xx_____x__x_x` and returns `result.Data.Attachments[0]`. Nothing here is broken. The trouble is that the notice type, its nested kind enum and the options enum all have opaque names, and that noise appears in every caller and in the using directive at the top of this file.

I plan to rename these at their declarations. The notice type becomes `Notice`, its nested kind enum becomes `Notice.NoticeKind`, and the options enum becomes `NoticeOptions`. Callers then use these names directly. A using alias in each file would only hide the problem locally and leave the declarations unreadable, so I am not taking that route. The same sweep renames the user interaction interface to `IUserInteraction` and the brain watcher to `BrainWatcher` in other files. In this file the work is the using directive plus the fully qualified references in the attachment call. The factory's name and its argument order do not change, and the message string and its key are left untouched. The other factory, `_xxx__xx____xxx_x__x_x__`, used elsewhere, is probably best left alone for now.

The main risk is a missed reference. Fully qualified forms like the one here are easy to skip in a search, so I still need to check every file that posts notices until the build succeeds. A test should confirm that the attachment path still produces a notice of kind `Attachment` with option `Add`, carrying the same message and context arguments, and that the first attachment is still returned.